Several notices are informational and need only an acknowledgement. Examples are the inactive subscription notice, the blocked usage notice, the document translation hint and the PDF team restriction. The message box button factory only offers OK together with Cancel. These notices need a single OK button that is the default button and that also answers Escape, so they don't show a pointless Cancel choice.

Today the factory has only CreateOkWithCancel. It returns an OK button marked Primary, with the flags false/true, answer Ok and automation id "MessageBox_Ok". It also returns a Cancel button marked Secondary, with the flags true/false, answer Cancel and automation id "MessageBox_Cancel". Going by the interface comment, the second flag marks the default button and the first marks the button that answers Escape. A notice that only informs has no use for Cancel. If I reuse the pair and drop the second button, the OK button would not answer Escape, so Escape would probably do nothing or give an unexpected answer.

I'll add CreateOk, which returns one Primary OK button with both flags true. It keeps the same text and automation id, so UI automation still finds "MessageBox_Ok". The interface gets the matching member, and the new notice displays call it. A test should pin down that CreateOk gives exactly one button, with answer Ok, default and Escape both set, and the same automation id as the OK button in the pair.